Several comments in the level code are written as change notes: they start with "Mend:" and describe in the past tense what used to go wrong ("slot 1 placed first", "First threw there", "had none"). A reader can easily take them for descriptions of what the code does now, which is misleading because the code already behaves correctly. The comments should instead explain the current behaviour and why it matters: ranking ties by points, falling back to any free spawn, and counting inactive islands. This keeps the code readable without its history.

Nothing in the logic of this class needs to change. getPlayersOrderedByPlacement already orders by time of death and then by descending Points. The spawn selection in Start and in the later respawn loop already uses FirstOrDefault and falls back to getAllSpawns().Except(usedSpawnPoints).First(). The island refresh already calls GetComponentsInChildren<BaseIslandClass>(true). What is wrong is the wording around this code. Each comment carries a "Mend:" tag and a past-tense account ("were left in slot order", "First threw there", "had none") that reads as a description of today's behaviour. Someone skimming could conclude that slot order still breaks ties, or that a free-for-all on a team-spawn level still throws.

I want each comment to say what the code does and what it prevents, using present or conditional phrasing. Players alike by time of death, such as all those still alive, are ranked by points rather than slot order. FirstOrDefault plus the fallback exists because First alone would throw. Inactive islands count because a level read from a file is stored inactive and would otherwise have none. The short "Mend: as in Start" note on the respawn loop just becomes "as in Start". I keep the explanations rather than deleting them, because the edge cases they name are easy to undo by accident. Examples are the free-for-all on a level with team spawns, and a file-loaded level being offered only for Deathmatch.

The same tag appears in the goal post, goal wall and level parser comments, so those get the same treatment. I have to be careful there with the note about the EmptyLevel prefab. Its past-tense form could read as if the asset is still renamed, so it should be restated as a negation with its consequences. There is no behaviour to test. The check is that the project still compiles and that a search for "Mend" in comments comes back empty.